The Unity host's console commands can press buttons, type into fields and pick dropdown items, but nothing lets it deal with a file dialog once one opens. A scripted session then stalls at any "open file" step. The console should show when a file dialog is open and what it is titled. It should accept one or more file paths as the pick, and it should be able to cancel the dialog. The help text should list these commands.

The command dispatcher switches on the first word and handles press, type and pick. Anything else falls to the default branch, which prints the usage line. The list command walks the scene's GameObjects and describes each one through Describe. A SimpleFileBrowser dialog is not covered by those descriptions, so a console user has no sign that a dialog is waiting and no command that can answer it. I add a "choose" command. It takes everything after the first word, so paths that contain spaces survive, and splits that on '|' with empty entries dropped. The paths go to FileBrowser.Submit, and its return string becomes the reply. That keeps the dialog's own completion logic in one place, rather than having the host poke at the browser's internals. Whether Submit copes with no dialog being open still needs a look. I also add "dismiss", which refuses when IsOpen is false and otherwise calls HideDialog(true).

The list output gains a trailing line with the dialog's Title and a hint, so a console user knows to choose or dismiss. Both usage strings must change together, the default branch here and the startup banner in the host entry point. A test should check that a path with spaces reaches Submit whole, that "a|b" gives two paths, that dismiss with no dialog returns the refusal, and that list shows the dialog line only while a dialog is open.